When a Word template contains a merge field whose code is a bare name with no space, filling the document throws instead of resolving the field. After the field is processed, its result text and end marker also stay in the document. Bare-name fields should work like the others and leave nothing behind.

Today the field name is taken as the text before the first space in calculatedValue. With no space, IndexOf returns -1 and Substring throws, so a field like a plain name breaks the whole fill. The comment already says so. The fix is to use the whole code as the name when there is no space. That beats padding the string or catching the exception, because it keeps the existing behaviour for codes that do have arguments.

After the nodes between the field start and separator are removed, the separator itself is removed. The old result runs and the FieldEnd stay. I'll remove siblings until the FieldEnd, then remove it too. Each step checks NextSibling for null so a malformed field can't throw.

I'm not sure from here what happens to fieldStart afterwards, so that still needs a look. Tests should cover a no-space field name, a field with arguments keeping its old name, and no leftover result text or end node.